The purchase-order selection form no longer resolves its calls to the shared validation helpers reliably. Wherever it reads a row ID, a document number or the from/to number boxes through the short name `Validating`, that name probably now matches something else in the form's scope, so the form breaks the build or binds to the wrong member. The sibling purchase forms (invoice, invoice return, invoice-return report) have the same problem. The form should compile and keep behaving exactly as before: same values read, same -1 and empty-string fallbacks, with no change to what users see.

Every place in this form that turns grid cells or text boxes into values goes through `Validating.GetNumericValue` or `Validating.GetStringValue`. That covers the appendix button (RowID and DocNo), the search routine (txtDocNo1 and txtDocNo2), the current-row tracker that fills `current_RowID`, the edit path that checks `Functions.IsLocked`, the view path that sets `RowID_`, and the multi-row delete loop. Each call supplies a fallback, -1 for numbers and "" for strings, and the rest of the code relies on those fallbacks.

The trouble is the bare name. This is a WinForms form, and `Validating` is also the name of a Control event that every form inherits. It is probably also reachable through whatever namespaces the project imports. Once a second `Validating` is visible, the unqualified reference becomes ambiguous or binds to the wrong member. Whatever the exact trigger turns out to be, it needs a look when I build. The helpers I mean are the ones in `WelmeviaLibrary.WelmeviaValidation`, and the sibling purchase forms are being changed to that same full path.

I could add an `Imports` alias at the top of the file, or adjust the project-level imports. An alias would still depend on name resolution at every site, and it would differ from file to file. Changing project imports could quietly rebind other forms. Writing `WelmeviaLibrary.WelmeviaValidation.Validating` in full at each call is wordy, but it cannot be captured by the inherited event or by any future import. It also matches the other purchase forms, so the whole area reads the same way. I will rewrite only the qualifier. Arguments, fallbacks and target variables stay exactly as they are, so runtime behavior should not move.

The delete loop needs one check. It already wraps `PR_PurchaseOrderH_id`, which is an Int64, in `GetNumericValue` a second time before passing it to `obj.Delete_`. That inner call gets the same qualification and nothing more. A numeric value passing through the numeric reader should come back unchanged, so the double call is harmless, and reworking it is outside this task. The comments that describe the rollback on the first failed delete stay true, because the Try and Commit flow is not touched.

Beyond this file, the invoice, invoice-return and invoice-return report forms need the same treatment. In `PR_FrmSelectInvoiceH` some calls are wrapped in `Convert.ToInt64`, and only the inner qualifier changes there. After that I should search the project for any remaining bare `Validating.Get` calls, since an unqualified call left in another form would fail the same way.

Most of the test here is that the project compiles cleanly with no ambiguity warnings. After that, a quick manual pass on this form should confirm the following. An empty or non-numeric number box still becomes -1 in the search. The appendix form still receives the right ID and document number. Editing a locked order still stops early. Viewing passes the correct `RowID_`. Deleting several rows still either commits all of them or none. If there is a unit harness around the validation helpers, it should also pin that `GetNumericValue` returns its fallback for empty and non-numeric input, and returns the value itself for an Int64.